Taking two photos for a work order within the same second loses the first one. Both get the same file name, so the second file overwrites the first on disk. Every photo should keep its own file, even when several are taken quickly one after another.

AddJpegAsync builds the file name only from DateTime.Now formatted as "yyyyMMdd_HHmmss" plus ".jpeg", and puts it under appGMPath.BackOfficeFilePath. Two calls in the same second resolve to one path, so the second write replaces the first file. Each call probably still saves its own database row, which would leave two rows pointing at one file. I keep the timestamp prefix, because it keeps names readable and sortable. I append an underscore and Guid.NewGuid().ToString("N") before the extension. A running counter or a check for an existing file would need state or a race-prone lookup. Adding milliseconds would only shrink the collision window, not remove it.

The doc comment states the collision as current behaviour, so I rewrite it to describe the suffix. The rest stays: failures are still swallowed, and the file is still written before the row. Anything that parses these names as a fixed-length timestamp still needs a look. A test should add two images back to back and check that both files exist with distinct names and their own contents.